The scenario test harness can hang on a headless Xvfb display instead of passing or failing. If the UI thread cannot start, for example because the X server refuses the connection, or if the thread dies while a scenario is running, the caller is left waiting on it for good. Startup on a bare Xvfb with no other client is also flaky. The harness should start reliably on such a display. When the UI thread cannot start or ends early, the run should fail with the cause reported rather than block. That way CI runs always finish with a verdict.

Today the UI module starts an STA background thread that builds a hidden Control to marshal work, starts a WinForms timer that closes dialogs, sets the Started event and enters Application.Run. Run starts that thread the first time Marshal is Nothing, waits on Started, then calls Marshal.Invoke. If anything in Loop_ throws before Started.Set, such as CreateControl failing to reach the X server, Started is never signalled and Run blocks in WaitOne forever. If the thread dies after starting, Marshal.Invoke can wait for a message loop that no longer pumps, and that also blocks forever.

The likely trigger on CI is Xvfb's reset behaviour. When its last client disconnects it resets and refuses connections while it does so. System.Drawing probably opens and closes its own display connection just before WinForms opens one, so on an otherwise empty display WinForms can land in that gap. I'll open a display connection through libX11's XOpenDisplay at the start of the thread and never close it. The server then always has a client and never resets under us. That seems simpler than retrying the WinForms connection, and a retry would still race.

For the failure paths, I'll wrap Loop_ in Try/Catch/Finally. The catch keeps the exception in a module field and clears Marshal, and the Finally always sets Started, so the waiter wakes whether startup worked or not. Run can no longer test Marshal to decide whether to start the thread, because after a failure it would try again and again. I'll keep the Thread itself in a field, Looper, and start only when that is Nothing. After the wait, a Nothing Marshal means startup failed, and Run throws with the stored cause. Instead of Invoke, I'll use BeginInvoke and wait on its handle in 500 ms slices, checking Looper.IsAlive between slices. A thread that died mid-scenario then turns into an exception rather than a hang. One case to note: the thread could end normally, say if Application.Run returns, which leaves the stored cause Nothing. In that case the exception has no inner exception, and that is fine.

Another file needs a change as well. In Program.Main, returning normally lets Mono abort the UI thread and wait for it. If the abort arrives during a paint, WinForms swallows it and the process never exits. Main becomes a Sub that keeps its exit code and calls Environment.Exit. The ProcessExit handler still prints the answered dialogs.

Tests should cover four things. A scenario on a fresh Xvfb with no other clients starts and ends with SCENARIO PASSED. A failing scenario ends with SCENARIO FAILED and exit code 1. The process exits in both cases. When the UI thread cannot start, Run throws "The UI thread has ended" with the cause rather than hanging.